The ActiveX wrapper in AxTx4oleLib keeps its event handler lists in private fields with meaningless names such as a, ag, ah, ar or cm. Nothing in a name says which public event it backs. A reader has to trace every add, remove and raise method to match them up, and the comments that refer to "the field a" tell a reader nothing. I want each backing field named after the event it serves, with every reference and comment matching. Subscribing, unsubscribing and raising must behave exactly as they do now; this is purely for readability.

Each event on the wrapper has a private delegate field holding its combined handler list. The field is written by the event's add and remove accessors through Delegate.Combine and Delegate.Remove, and read by a matching RaiseOn method that checks it for null and invokes it. The fields are named a, ag through an, ao through ar, at through az, ba through bk, cm and cn. The names follow no pattern I can use, and why they are spelled this way is unclear. The only way to tell that ao backs AutoLink or that bf backs KeyStateChange is to find the accessor or raise method that touches it.

I am giving each field the event name in lower camel case with a Handler suffix: tableOfContentsEnteredHandler, connectToolsHandler, objectSetZoomHandler, and so on through tableOfContentsDeletedHandler. I take each mapping from the RaiseOn method and event accessor that already use the field, not from declaration order. Guessing from order would be easy to get wrong among the many plain System.EventHandler fields (ar, at, au, av through bf). The suffix keeps each field clearly apart from its public event, so ConnectTools and connectToolsHandler cannot be confused or collide.

The code suggests another option. Most events use hand-written add and remove accessors that do only a Combine or Remove, so they could become field-like events. I am not doing that. It would change the emitted accessors and the IL shape of the class. TableOfContentsEntered also has its own compare-and-swap accessor, and its comments describe that behaviour. That would be a behavioural rewrite, not a rename. Here I want only the identifiers to change, with every accessor and raise method keeping its current logic and null check.

Several places change together: the field declarations, every add and remove accessor, every RaiseOn method, and the comments that name a field. Those comments include the summary on TableOfContentsEntered and the snapshot comment inside its add loop, which currently say "field a" and "replace a". A leftover comment naming an old field would be worse than the old state, so I will search for each old name as a whole word. Single letters like a are hard to search for, so I will also look for this.a and similar member accesses. Private fields are not part of the public surface. Still, anything that reaches them by name, such as reflection or string-based lookups elsewhere in the project, probably needs a look, because the compiler will not catch it.

On edge cases: a field stays null until its first handler is added, and goes back to null when its last handler is removed. The raise methods must keep their null check, or raising an event nobody subscribes to would throw. Adding the same handler twice still makes it run twice and need two removals. Removing a handler that was never added leaves the list unchanged. Since only names change, all of this should hold as before, and the comments describing it need only their field references updated.

The build is the main check, because any missed reference fails to compile. A test should then, for a few events of each delegate kind (plain EventHandler, and typed ones like ObjectSetZoom and TableOfContentsEntered), do four things. It should confirm that raising with no subscribers does nothing, that a subscribed handler receives the same sender and event arguments, and that a double subscription fires twice. It should also confirm that removing the last handler stops further calls. That guards against a field being wired to the wrong event during the renaming.